In the bulk root-certificate setting wizard, the first page (choosing the devices whose certificates are read) marks devices selected without ever asking for their administrator password. When the host does not pass a saved password, the next page cannot read from the device. Selecting a device should ask for its administrator password, as the other source-selection pages already do.

Today btnSelect_Acs_Click in SelectSourceDevicePanel only sets IsSelected1 on each highlighted item and changes its label. Nothing collects credentials, so a device whose AdminInfo.SavePassword is False reaches the read page with no usable password. I want to prompt with CommonForm.FAdminPassword, the same dialog the source pages of functions 003 and 119 use, rather than invent a new prompt. The prompt runs only for devices not yet selected and without a saved password. It copies back the admin password, the save flag, and the OpenAPI user name and password. If the user cancels, the loop stops, so that device and the rest stay unselected. The class summary should also say the page now asks for the password.

The existing test AnAddedRootCertificateIsOnTheDeviceAtTheNextRead should pin this down. It should clear the device's password and SavePassword so the dialog must appear, then have the WizardDriver answer it with the known admin password. That means ADMIN_PASSWORD in BulkConfigFileSettingTests has to become Friend. The driver probably also needs an AdminPassword property that fills the dialog, which still needs a look.